Paging through a view grouped on a field marked descending, such as "[Name] DESC", should list the groups in descending order, ahead of the view's own ORDER BY. No test pins this down today, so a regression in view paging could slip through.

GetViewPage takes a SqlSelect with its select, from, where and order-by clauses, plus GroupingFieldNames, and returns a PagingFetcherResult whose PageData is a DataTable. Grouping presumably has to decide row order before the ORDER BY clause, so a grouping entry carrying a direction suffix like "[Name] DESC" must keep that direction when the paged query is built. The existing tests around it don't exercise a descending grouping, so I'm adding one rather than touching DataManager. If it fails, the fix belongs in how grouping fields feed into the paging order, which I still need to look at.

I save three categories, "Cy", "Ada" and "Bea", for the logged-on user's location and filter on that LocationID so other data stays out. The save order matches neither ascending nor descending order by name. That keeps an ascending result, or one that falls back to ORDER BY [ID], from passing by accident. The names are distinct, so grouping alone fixes the order. A page size of 3 on page 1 brings back every row, and the test asserts the Name column reads Cy, Bea, Ada.